The test methods in PlayerJobsTests carry a numeric job prefix, as in Job1_RunAndJump through Job10_IntroTutorialCredits, and the level tests follow the same pattern. The numbers say nothing about behaviour. They tie each test to a position in some ordering, they clutter test runner output, and they are awkward to keep consistent when tests are added or moved. The tests should be named only for what they check, so a failure report reads as a description of the broken behaviour. Where the current name is too vague, as with the checkpoint test, it should say what is actually asserted.

Every [Fact] in PlayerJobsTests is named JobN_Something, numbered 1 to 10. LevelJobsTests continues the scheme from Job11 through Job20. The prefix gives no information a reader can act on. In a runner listing it puts the number ahead of the meaningful part of the name, and it implies an ordering that the framework does not enforce. xUnit facts run independently, and each test here begins by setting up its own scene through helpers such as Spawn, Manager or Engine.Reset. Dropping the numbers therefore changes nothing about execution.

I considered keeping a prefix but grouping by area instead of by number. The class names already do that grouping, so a second layer would only repeat them. My approach is to strip the JobN_ prefix and keep the descriptive remainder wherever it already says what the test asserts: RunAndJump, EnemyContactKillsAndCountsDeaths, SpawnRespawnAndTorch, and so on. Job4_CheckPoint is the exception. Without its number it would be just "CheckPoint", which names a component rather than a behaviour. The test body works with the spawn and with an object called "Torches" that it expects to be shown, so I rename it CheckPointMovesSpawnAndShowsItsObjects. The level file gets the same treatment. Job11_PressureButton becomes PressureButtonFollowsWhatStandsOnIt for the same reason, and the others simply lose the prefix.

These are plain public method renames inside test classes. Nothing in the production code references them. Anything that filters tests by fully qualified name, such as a CI filter or a documentation list keyed on the Job numbers, would break, and that still needs a look across the project. I also need to check that no two renamed methods collide within a class. Given the distinct descriptive parts they should not.

The test bodies stay untouched, so the assertions pin down exactly what they pinned down before. The only check needed is that the suite still discovers and runs all ten player tests and all ten level tests under their new names, with the same outcomes as before.